When the console runner finishes, the process exit code does not reflect the analysis: the run happens in a separate domain, so the caller never sees what the run decided. Any error-level finding should exit 1, and invalid arguments should still exit 2. The file must also build against the new notification and validation-error model.

The exit code lives in a static field, `exitCode`, set through `SetExitCode`. Statics are separate in each AppDomain. So when the worker in its own domain sets 1 or 2, only that domain's copy changes, and the caller's `ExitCode` keeps its default. I plan to add an instance getter that returns the static. When the caller reads it through the proxy that `CreateInstanceAndUnwrap` returns, it gets the worker domain's value, and the caller can copy it with `SetExitCode` before unloading. That only works if `BaseConsoleRunner` can be marshalled by reference, which I still need to check. I prefer this to passing the value through domain data, because the caller already holds the proxy. If the constructor throws, nothing is copied, so the caller keeps its own value.

The report model moved from `Type` to `Severity`. The exit code should be 1 for `Severity.CriticalError` or `Severity.Error`, and 0 for warnings and information. Validation errors now expose `Message` instead of `ErrorMessage`. Tests should check that a run with an error notification exits 1 from the caller's domain, a warning-only run exits 0, and two validation errors log "a<br />b" and exit 2.